Local variables that look up the "Game" object in the countdown script have vague or misleading names, and one of them is called gameObject, which hides the component's own gameObject property. Rename them to match the names used by the network, game-manager and input scripts, with no change in behaviour.

In TimeCountdown, the timeout branch finds "Game", then its GobangNetwork, under the names net and netobj, and calls onError with the opponent-timeout message. The loss branch stores the found object in a local named gameObject. That shadows the MonoBehaviour member of the same name, so anyone reading or editing that block could easily mix up this component's own object with the "Game" object. I am standardising on gameObj for the found object and network for the GobangNetwork component, the same names the network and game-manager scripts are moving to.

This is a pure rename. The null checks and early returns stay the same, the onError text stays the same, and the chess_lose increment still happens before the lookup. A missing "Game" object or GameManager still skips only the win-rate step. Each gameObj is declared inside its own branch, so the two do not clash. A regression check should confirm that a timeout still triggers onError and that a loss still increments chess_lose before the win-rate update.